In the merge routine that builds table data from a comma-separated multi-value definition, the array holding each column's resolved and formatted value is named `tblButDef`. The name is unclear and says nothing about what the array holds. This makes the table-building logic harder to read and maintain. It should be renamed to describe its contents, with no change in behaviour.

The method splits `multiValuesStr` on commas into `tblDef`. For each entry it pulls an optional header name from the part before "=" and then resolves the token value through `GetTokenValue` and `FormatData`. It stores the result per column in an array called `tblButDef`. That array is then read in two ways. Each entry is split on "||" to get its row values. On the first pass, every entry is scanned to find the largest row count, which sizes `tblData` as rows by columns. So the array is simply one formatted value string per column, and the name `tblButDef` does not say so. I'll call it `columnValues`, which matches how it sits next to `header` (one entry per column) and how `tblData` uses its length for the second dimension.

This is a rename only. The array is local, so every use inside this method has to change together: the declaration, the assignment in the parsing loop, the loop bound, the split on "||", the foreach that computes `maxRows`, and the column count passed when `tblData` is allocated. No other file needs to change. I'm not renaming `tblDef`, `tblUIRows` or `tblData`, to keep the change small. Existing tests of the table merge output, if there are any, should pass unchanged. A test that checks headers, row padding for columns with fewer "||" segments, and cell values would show that nothing shifted.